Several small methods in the level-requirements key button and the row builders store a value in a local variable only to return or pass it on the next line. This clutter makes simple code harder to read. Tidy these spots without changing any behaviour.

In LevelRequirementsButtonKeys, GetKeysPrice copies The.rubySetup.LevelUnlockPrice into keysPrice and returns it. The purchase branch stores NeededKeys() in neededKeys and passes it straight to ProgressLogic.AddKeys along with the campaign and index from currentLevelConfig.levelParameters. The Row and TestRow constructors do the same thing with totalCellCount, which is only a copy of maxColumnCount used as the loop bound. None of these locals is reused, so they add lines and nothing else.

I am inlining each one. NeededKeys() still runs exactly once, after Wealth.Consume succeeds and before UnlockLevel, so the order of side effects does not change. The loops still run from zero while columnNumber is below maxColumnCount. This is purely a refactor, so existing tests should pass unchanged. At most, a test could confirm that a Row gets maxColumnCount cells and that a purchase adds NeededKeys() keys.